The production cost-price policy values carry inconsistent names: `ProductionCosts` and `WeightedAverage`. They should be renamed to `ProductionCost` and `WeightedAvgCost`, matching the naming used elsewhere. Every place that selects a policy, including the cost-price calculation handler, must keep working under the new names.

The handler switches on `request.Policy`. For `ProductionCosts` it returns a `CalculateCostPricesFromProductionResponse` whose `CostPrices` come from `productionCostPriceCalculator.FromProductionPrice`. For `WeightedAverage` it uses `FromWeightedAvgPrice`. The comment above the switch says an unhandled policy ends in an ArgumentException, so every enum member has to be matched explicitly. Once the enum members are renamed to `ProductionCost` and `WeightedAvgCost`, these case labels stop compiling. I only rename the labels and leave each branch's body alone, so each policy still calls the same calculator method.

Other files that reference the old member names need the same update, and I should search the project for them. If the enum is persisted or serialized by name, for example in stored settings or API payloads, the rename could break existing values, so that needs a look. If it is stored as an integer, the underlying values should stay the same. A test should check that each renamed policy still reaches its calculator method and that an unknown value still throws.